Custom list views that users store for an object type cannot be opened again from the main window, so saved layouts are effectively lost after creation. The Lists menu should offer each stored view, both the user's own and public ones, and open it in its own list with its own columns and name.

Today the tabular view loads its view info by calling TabularViewGet for the object type and view type, and it accepts the result only when exactly one row comes back. Otherwise the ID stays -1 and the next call queries again. That works while a type has a single view of the kind. With several custom views for one type, the query probably returns more than one row, so no view is ever taken and a specific stored view cannot be shown.

I am giving the view a TabularViewID property that defaults to -1. Where the ID is set, I filter the returned table with Select on "id = " plus the ID. Where it is -1, I use an empty filter, so single-view behaviour stays as it is: still exactly one row, or retry. Filtering the rows the call already returns means the server call stays unchanged.

The ID has to be passed through from the list form, via the wrapper control's property and the tabular view info. The main window also has to fill the Lists menu with stored views each time it opens. A test should store two custom views on one type, open the second from the menu, and check the window title and that its column is the one it was stored with.